Extracting chromatograms gives wrong results when the requested time range is given in seconds, because it is not converted to the standard minute-based unit. Bad extraction parameters should also be rejected up front, before any conversion or reading starts.

Before extraction, ConvertToStdUnitsAndZeroDelay takes the scan range's DataUnit and clones and adjusts the parameter set only if a non-zero delay is in use or the unit differs from DataUnit.Seconds. The chromatograms themselves come back in minutes; the tests expect an XUnit of DataUnit.Minutes. So the check is backwards. A range already in minutes gets cloned and adjusted for nothing, while a range in seconds skips conversion and is read as minutes. Comparing against DataUnit.Minutes fixes this. I am keeping the clone-only-when-needed shape, so callers' objects are never changed and the usual case with no delay and minutes costs nothing.

I also call CUF.Validate(extractParamSet) right after the start notification and before conversion, so an inconsistent parameter set fails early and not partway through. I still need to check what Validate throws and whether it can reject sets that used to pass. Tests should pin down that a seconds range selects the same scans as the equal minutes range, that a minutes range is read as given, and that the delay path still adjusts.